After switching views by pressing a view's taskbar button, stepping back through the previously active views with ActivatePreviousItem does not bring the earlier view back into sight. It should become visible and active again, so the operator returns to exactly the view they left.

When ActivatePreviousItem pops the last entry from _activeViewCtrlArr, it casts that entry straight to Control. The entries are probably TacObject wrappers rather than controls, so the cast yields null and the whole "if (ctrl != null)" block is skipped. The previous view is never handled as a control, which is probably why it never becomes visible again. The fix is to cast the entry to TacObject and take its Control property. I could instead push raw controls onto the array, but other code probably relies on the wrapper being stored there, so I will read through the wrapper at this one spot. I still need to check that every entry really is a TacObject, because a direct cast would throw on anything else.

The test needs to pin down the whole path. Opening ViewA and then ViewB and clicking A's taskbar button should log B's deactivate and notify-false, then A's activate and notify-true, in that order. After the click, A is visible and B is hidden, and the active item and its container context both point to A. Then ActivatePreviousItem should make B visible and active. A second call should make A active again, and a third call should return false once nothing is left to step back to.